The registry search helpers crash in ordinary situations. Starting a search or key enumeration at a hive root such as Registry.CurrentUser or Registry.LocalMachine fails instead of walking its subkeys. A subkey that cannot be opened, for example one that vanished mid-walk, throws a null reference. A value with the searched name that is not a string, such as a DWORD, throws a cast error instead of simply not matching. Every subkey visited is also left open. The helpers should work from hive roots, skip unopenable subkeys, treat non-string values as non-matches, and release the keys they are done with.

Each helper rebuilds a child path from the parent key's name. It strips the hive prefix plus a backslash with Replace, then appends a backslash and the subkey name, and opens the result from the base hive. EnumerateKeys hardcodes "HKEY_LOCAL_MACHINE\\". SearchSubKeyValue and SearchSubKey use `replacement + @"\"`. This works for nested keys like "HKEY_CURRENT_USER\Software\X". But a hive root's name is just "HKEY_CURRENT_USER", with no trailing backslash, so nothing is stripped. The path becomes "HKEY_CURRENT_USER\Software" relative to the hive, which does not exist. OpenSubKey then returns null rather than throwing. The try/catch around the open only handles exceptions, so the null reaches `k.ToString()` in the trace line and throws there. EnumerateKeys has no guard at all and fails the same way.

To fix the path, I'll append a backslash to the parent name before the Replace, and then concatenate the subkey name directly. A nested key still becomes "Software\X\" plus the name, and a root becomes the empty string plus the name. This keeps one expression for both cases. I prefer it to special-casing roots or comparing against the hive's own name, and it is the same small edit in all three places. Separately from the path issue, a subkey can disappear between GetSubKeyNames and the open, or be unreadable. So after each open I'll check for null and continue, just as the existing catch does for exceptions.

The value check casts `k.GetValue(Name)` to string. A DWORD with the searched name makes that cast throw, and nothing catches it. Using `as string` turns a non-string into null, which does not equal the wanted value, so the search goes on into the subkeys. A non-string value should count as "not this key", not abort the search, so this is the behaviour I want.

The keys opened along the way are never closed. In both recursive searches, once a subkey has been checked and its recursion has returned, I'll close `k` unless it is the key being returned. When the match comes from deeper down, `retVal` is a different object, so closing `k` is fine. When `k` itself matched, it stays open for the caller. EnumerateKeys hands its keys to the caller in a list, so those stay open.

The test should pin down each failure. It should put a DWORD named Serial on a parent key ahead of the string value on `A\B`, and the search should still reach `A\B`. SearchSubKeyValue and SearchSubKey should be run from Registry.CurrentUser itself. EnumerateKeys on Registry.LocalMachine should list a test key created directly under it. That test key has to be deleted afterwards, and writing under LocalMachine probably needs elevated rights on the machine that runs the tests.